Several balloon behaviours are wrong, mostly when a balloon is reused or upgraded. A reused balloon can start with a stale "at max speed" state. The flame sound keeps playing after the flame effect stops. Deactivating a level 4+ balloon still starts a flame loop. A balloon that reaches max speed exactly may never be treated as at max speed. The attack-range check compares a squared distance against an unsquared range, so balloons attack at the wrong distance.

The enable path resets canDropBombNum, curMovementSPeed and IsAttackable, but not isMaxSpeed. A balloon coming back from a pool can keep isMaxSpeed true while its speed is 0, so I reset it alongside the others. Where the flame effect ends, flame.Stop() stops the particles, but the sound in s_Audio is never stopped. I add AudioManager.Stop(s_Audio) next to it. I should check that stopping an audio source that is not playing does no harm. SetActive starts FlameModeCoroutine for any call at level 4 or above, even with false. The loop body only runs while isActive, but starting a coroutine just for it to end adds a needless start and could stack runs. I gate it on active as well and update the comment to match.

In the acceleration step, the branch that clamps to maxSpeed and sets isMaxSpeed uses a strict greater-than. The first branch's condition is not in the lines I'm changing; it is probably a strict less-than. If so, a speed exactly equal to maxSpeed fails both branches and isMaxSpeed is never set. Using >= covers equality. The attack check uses GetSquaredHorizontalDistance, so I compare it with AttackRange squared. Tests should pin down four things: reuse starts with isMaxSpeed false; SetActive(false) at level 4 starts no coroutine; accelerating onto maxSpeed exactly sets isMaxSpeed; and a target at exactly AttackRange is in range while one just beyond it is not.